The fatigue system's tuning numbers are scattered as bare literals through the tracker and its related patches. These include the zero-stamina penalty and its cooldown, the exertion consumption range, the exertion normalisation and decay, the bonus-stamina relief ratios, the play-dead bonus and the base recovery rate. The custom bar's name is also typed by hand, with only a comment tying it to the shared name. Balancing fatigue means hunting through several files, and related values can drift apart. I want every tunable in one shared place, with gameplay behaviour exactly the same as today.

FatigueTracker currently hard-codes its balance values inline. UpdateZeroStaminaPenalty declares a local 0.025f increment and gates it on a 2-second cooldown. The exertion consumption rate lerps between 0.0125f and 0.125f by CurrentExertionLevel. CurrentExertionLevel divides _staminaUsedInWindow by 12f. OnExtraStaminaGained scales bonus stamina by 1.197f. The window decays at 0.046153847f per second once use has paused for more than 0.5 s. Play-dead multiplies recovery by 1.66f. Base recovery uses a local maxFatigueDrain of 0.0016f, which also serves as the floor while passed out. The AddExtraStamina patch repeats 0.182f twice, once in the calculation and once in the debug log. The bar-cloning code assigns "FatigueCustomBar" as a literal, with a comment noting that it matches FatigueConsts.CUSTOM_BAR_NAME.

The problem is maintainability, not a bug. The same number sometimes appears twice, as in the 0.182f ratio and the 0.0016f drain, so a tuning change can miss one copy. The decay rate 0.046153847f is an opaque literal that is really a derived quantity: it is the normaliser 12 spread over the length of the exertion window. Written as a bare float, nobody can tell that changing the 12 should also change the decay. The bar name has only a comment guarding it against drift.

FatigueConsts already holds DebugMode, Logger and CUSTOM_BAR_NAME, so it is the natural home. I will add named constants there: ZERO_STAMINA_FATIGUE, ZERO_STAMINA_FATIGUE_INTERVAL, BASE_EXERTION_RATE, MAX_EXERTION_RATE, MAX_STAMINA_FOR_EXERTION, EXERTION_WINDOW_SECONDS, EXTRA_STAMINA_EXERTION_RELIEF_RATIO, EXTRA_STAMINA_FATIGUE_REDUCTION_RATIO, PLAY_DEAD_RECOVERY_MULTIPLIER and BASE_RECOVERY_RATE. I could add serialized fields on the MonoBehaviour instead, but the patches are static and read the values too, so a static constants class keeps one source of truth. For the decay I will express the rate as MAX_STAMINA_FOR_EXERTION / EXERTION_WINDOW_SECONDS rather than store the product. That makes the coupling explicit: a full window drains in exactly the window length. The smaller shaping numbers in the rate score (0.25f, 0.9f, 0.6f) and the 0.5 s and 1.0 s timing thresholds stay inline for now to keep this change narrow. They can move in a follow-up.

Behaviour has to stay identical, which shapes the edge cases. EXERTION_WINDOW_SECONDS must be chosen so that dividing the normaliser by it reproduces the old 0.046153847f. Because this is a float division, the result might differ from the literal in the last bit, which is harmless but worth knowing when comparing. The passed-out floor must still use the same constant as the base rate, so that Mathf.Max gives at least the full rate whatever the multiplier. The existing comments quoting 0.0016, 625 s and 376 s remain true only while the constant keeps its current value. The debug log strings must keep their format specifiers so log output is unchanged.

Outside the tracker, the AddExtraStamina patch switches both uses of 0.182f to the shared ratio, and the bar-cloning code assigns CUSTOM_BAR_NAME directly, which makes the reminder comment unnecessary. Anything else that looks up the bar by name should probably read the same constant, and that still needs checking.

A test should pin each constant to its prior value. It should check that CurrentExertionLevel saturates at a window usage of 12 and that decay per second is within float tolerance of 0.046153847. It should confirm that the zero-stamina penalty adds 0.025 no more than once per 2 seconds. Recovery should run at 0.0016 times the multiplier, with that value as the passed-out floor, and be boosted by 1.66 when playing dead. A +0.5 bonus should clear about 0.6 of exertion and 0.091 of fatigue.